This repository file carries a long list of using directives for namespaces it no longer refers to, among them the file-system access, profiling, authorized-process, global-settings, solution and response-message namespaces, plus several SqlCommon sub-namespaces. The clutter hides the file's real dependencies and triggers unused-using warnings. Trim the file's imports down to what it actually uses, with no change in behaviour.

The file carries directives for DalsaTix.Common.FileSystemAccess, DalsaTix.Common.Profiling, Core.Model.AuthorizedProcesses, GlobalSettings, Interfaces.Framework, Interfaces.WorkflowApplicationServer, ResponseMessages, Solutions, and the SqlCommon FilterProcessors and JobSqlAdapters namespaces. I believe none of the types in the file resolve through these, so they only add noise and make the file look coupled to parts of the repository it does not touch. The same cleanup is being applied across the other SqlCommon repository files, so I'm following the same pattern here. A using directive emits no code, so removing one changes nothing at run time. The only real risk is at compile time: a type or extension method that quietly resolves through one of these namespaces. I'll check that before dropping each one, not rely on IDE hints alone.

I'm keeping the directives the file still needs: Categories, Jobs, Nodes, Processes, Queries, Resources, Variables, WorkQueueDefinitions, SqlGenerators and the Integration namespaces. The check is a clean build with no new ambiguity or missing-type errors, ideally with unused-using warnings on. A dedicated test adds nothing, since the existing repository tests should pass unchanged.